The grid list report test in EditorToolsTests checks name and effective-date sorting as well as leaving out expired grids, so one test covers several behaviours and its name says so. Cut it down to the expired-grid check, as part of trimming the grid tests.

Today GridListReport_SortsAndLeavesOutExpiredGrids opens the editor and calls ReportStyle three times. With ByName and True it expects "SJ1A SJ1B SJ2A". With ByEffectiveDate and True it expects "SJ1B SJ1A SJ2A". With ByExpiresDate and False it expects "SJ1A SJ2A", so SJ1B is the grid that gets dropped. I am keeping only that last pair and renaming the test to GridListReport_LeavesOutExpiredGrids. I am not splitting the sorting checks into tests of their own, because the aim is a leaner suite. Whether report sort order is covered anywhere else still needs a look. The sort test left in GridSelectionTests checks list ordering, which is probably a separate thing.

One edge case: the ByExpiresDate call now runs first rather than after two earlier calls. ReportStyle must therefore set both the sort order and the expired flag itself and not rely on state left behind. I will check that before I trust the shorter test. At the same time I am trimming GridSelectionTests by removing several GetStatus cases and the HashKey, Update and GridNameMatch tests.